The character info screen tests open the screen in a way the game never uses. They set the viewed character by hand and jump straight into the info screen, skipping the character list the player actually comes from. So they don't cover the real path: the list loading Kiyo, her row being tapped, and the info screen starting from that tap. A break in that hand-off would go unnoticed. The tests should reach the info screen the way a player does, and fail clearly if the row can't be tapped. The test methods also lack short descriptions of what each one checks.

Today the helper `Open` sets `SVO.on_view_chara` to a new `CharaVO` for "c00001" and calls `ScreenRun.Open(SQManager.SQ.CHARACTER_INFO)` directly. It then runs until an `SQ_CharacterInfoCtrl` reaches `INPUT_WAIT_LOOP`, answering three requests along the way: `ItemBoxProxy.m_List`, `CharaProxy.m_Visit` and `CharaProxy.m_List`. The game does not enter the screen this way. It opens the character list first, and tapping a row there probably sets the viewed character and moves to the info screen. By writing the global itself, the test skips whatever the list does on that tap. If the list ever stopped setting the character or stopped switching screens, the info tests would still pass.

I want `Open` to follow the real path. It should open `SQManager.SQ.CHARACTER_LIST` and run until `SQ_CharacterListCtrl.CurrentMode` is `MODE.INPUT_WAIT_LOOP`, answering the list request with Kiyo alone. Then it taps her row through `ScreenRun.TapListRow("c00001")` and waits for the info loop as before. I'd rather do this than keep writing `SVO.on_view_chara` and only add a list step in front. That would still set the state by hand and prove nothing about the hand-off.

Both screens should get the same answer to `CharaProxy.m_List`. So I build the `{"chara":[kiyo]}` string once and reuse it for the list screen and the info screen. The info screen then sees the same single character the list showed, and the two responses can't drift apart.

There are a few edge cases. If `TapListRow` finds no row for "c00001", the info screen never opens, and the wait would just time out with a vague message. So I keep the boolean it returns and fold it into the existing assertion, printing `tapped` next to the mode. That way a missing row is told apart from an info screen that stalled. The `?.` on `FindObjectOfType<SQ_CharacterListCtrl>()` covers the frames before the list controller exists. I still need to check that `TapListRow` exists in ScreenRun and matches rows by chara id; if not, it has to be added there. The separate check that `ScreenRun.Errors()` is empty stays as it is, so errors raised while the list loads also fail the test.

While I'm in here, I'll add doc comments to the three tests describing what each one pins down. The gift test covers the held items being listed rather than the hidden template, the Cake that can't be picked, and a Flower that asks its max count, is given once, raises trust and leaves the Flower's count lower. The story test covers the hidden row template, a locked story that doesn't play, an open one that plays to its end, posts CsRead and shows as read, and the sub tab. The expression test covers a state above Kiyo's trust being refused and one within it being saved. I'll also expand the `Open` summary to say that it enters from the list. The tests themselves keep their assertions; what changes is that every one now also exercises the list-to-info entry.